After playing a level and going back to the town (the way back through sdUICharacter.JumpToMainCity), the main city loads, but its town UI probably never appears. The town UI should show again once the main character is made there, so players can use the town after every level.

Today BuildLevel builds the main city's town UI and stores it in s_TownUI. ShowTownUI reveals it only when s_TownUI is set and the database's mainChar exists. The comment says this check runs each frame, but probably only Run's own loop calls it. When the player comes back to the city from a level, nothing checks again inside the city scene, so the UI probably stays hidden.

I plan to start a coroutine on the level's sdGameLevel in BuildLevel. It calls ShowTownUI every frame for as long as s_TownUI is not null. Tying it to the level object means it stops when the scene unloads. Adding another call from Run would miss this path. The comments need updating to match. The test goes campaign → start → SC_LEVEL_ACK → $Level1011 → JumpToMainCity, then asserts that $MainCity is loaded and Program.TownShown() is true.